Several names in the circuit code do not say what the values hold, and that makes the parsing and setup code hard to follow. The ROM lookup stores its object in a variable called "robot". The out value of the times-module reader is called a length but is really an index. GetWord and the end-menu clip toggle copy values into extra locals for no reason. These names should read clearly, and the behaviour, including every parsed value and index, must stay exactly as it is.

In the Circuit setup, the object found at "Circuit/Nodes/ROM" is held in a local called robot, and that is plainly wrong. I'll call it romObject; the null check and the GetComponent<ROM>() call stay the same. GetTimesModule hands back an out value called _moduleLen, but it is set to the index of the first ']' in the whole text plus one. That is a position, not the length of a module. The name _endIdx fits better. I'll update the comment that already explains how it is measured so it uses the new name. The calculation itself stays as it is. The parameter is passed by position with out, so callers probably need no edits, but I'll check each call site.

GetWord copies _start into startAux and later resets _end to that copy when no valid ender is found and the end of a line does not count. The loop walks with its own index i. If _start is never reassigned in the body, the copy adds nothing and _end can be reset to _start directly. I still need to confirm that nothing in the loop writes to _start. In ShowInEndMenuNodesAndClips, transf is just an alias for mClipsParent. Using the field directly is the same as long as nothing in the loop replaces mClipsParent partway through, and I'll check for that too.

The same kind of renaming is happening in Clip, Sprite and Comodines, so this file fits that pass. Tests should pin down that nothing changes. GetTimesModule should return the same substring and the same out index for a sample text. GetWord should still set _end back to the start when no ender is found and _endLineValid is false. The end-menu toggle should still skip children that have no Clip.